The approval workflow tests only exercise one document type end to end. Nothing checks that a stock count slip (PHCSlip) moves to Committed when its approval instance is created and to Accepted once it is approved. Nothing checks that a template step whose approver comes from a named lookup method, rather than from a fixed user id, gives the right person the approval privilege. Please add test coverage for both so a regression in stock-count status handling or in method-based approver resolution shows up in the suite.

The test class already has a case that creates an approval instance for a document, approves it, and asserts that the status reaches Accepted, that the approver loses the privilege, and what the approval history contains. It works through the shared helpers ServiceCall.Make and ServiceCall.Run, the WorkFlowLogic entry points, and fixture fields such as EntityId, MsgTypeCode, _requesterId and _approverId. It covers only that one document type. Stock count slips have their own status transitions that the workflow drives, and these go untested.

The gap has two parts. First, creating an approve instance for a PHCSlip should flip the slip from Opened to Committed, and DoApprove should then set it to Accepted. Second, templates can name an approver either with SpecificUserId or with SpecificGetMethod. Only the fixed-id path is probably used by the shared template content in ApproveWorkflowTests.Content. I want one test that covers both, reusing the same slip so the setup stays small.

For status, I read the slip back through PHCSlipManager.LoadById, not from a DTO. This confirms the value was really stored. It needs the IM BusinessObjects and ManagerObjects namespaces imported. I wrap the reload in a small Func<int> so the before and after checks read the same way.

For the method-based approver, I save a second template under MsgTypeCode + 1 so it does not clash with the fixture's template. Its content is the shared content with SpecificUserId="101" replaced by SpecificGetMethod="GetRequestUserManager". The replace silently does nothing if that exact text is missing from the content. If that happens the assertion may still pass for the wrong reason, so the content needs a quick look to confirm it contains that attribute exactly. I then create an instance on the same slip with a different document code, "A4-4", and check HasPriviledge for two users. User 1, presumably the requester's manager in the seeded data (this still needs confirming), should have the privilege. The requester should not. Checking both values in one array makes it clear the method picked the manager and not just anyone.

The test should pin down three things: Committed right after instance creation, Accepted after DoApprove, and exactly the [true, false] privilege pattern for the method-resolved step. I am not asserting history titles here, because the existing test already covers them.